The COM event provider classes in JalraLor do not appear to clean up after themselves. Disposing a provider, or letting it be garbage-collected, should unadvise every registered sink and release the connection point, so the COM source stops calling into abandoned handlers and releases its references.

Each provider's Dispose looks up a non-public instance method named "Finalize" by reflection, invokes it, and then suppresses finalization. The class itself declares no finalizer, so that call probably reaches only the inherited one and does nothing. The sink helpers stay advised, and m_ConnectionPoint is never released. That is true on the Dispose path and on the garbage-collection path.

The fix I'm choosing is a destructor on each provider. Dispose already routes through Finalize, so one body covers both paths without changing Dispose. The body takes lock(this), which the add and remove accessors probably also take; that still needs a look. It then calls Unadvise for each helper's m_dwCookie, releases the connection point, and nulls both fields.

The connection point is only obtained on the first add. So if no handler was ever added, m_ConnectionPoint is null and the body skips everything. Nulling the fields makes a second run a no-op. Exceptions are swallowed because the finalizer thread must not throw, and the COM server may already be gone.

The same destructor goes into every provider type. A test should check three things:
- After adding handlers and disposing, Unadvise runs once per cookie and the connection point is released.
- Disposing without any handlers added does not throw.
- Disposing twice does not throw.